When I drag a sectioning-box arrow and the cursor slips off the arrow mid-drag, the box jumps or moves wrongly. The drag origin gets reset to a depth-0 point. Dragging should stay smooth and follow the cursor even when a pick misses the arrow.

In the pick handler, mPickPosition is overwritten with Impl.Camera.GetWorldPickPosition(0.0) on every pick, whether or not the mouse is down. Only the arrow selection reset is guarded by !mMouseDown. So during a drag, if the re-pick does not hit DrawArrowsPickID, the drag origin falls back to the depth-0 point. The next GetDistanceMoved is then measured from a point that has nothing to do with the arrow, and the box jumps. I move the fallback inside the !mMouseDown branch so a hover or a fresh press still gets the depth-0 default, but a drag keeps its origin.

Keeping the old origin is not enough on its own. The move handler computes distanceMoved against mPickPosition, and if nothing updates the origin, each later move would add the full movement since the press again. So after computing distanceMoved I advance mPickPosition by it. If the re-pick does hit the arrow, it probably overwrites the origin anyway; I still need to confirm it lands at a consistent point. A test should drag, force the pick to miss, keep dragging, and check that the box grows smoothly without jumps.